Sprint handling in the synchronizer services treats sprint field mappings inconsistently. The Jira sprint field should be mapped either by sprint id or by sprint name, and sprints should be looked up only when mapping by name. The shared sprint cache should be dropped only when no other enabled profile uses it. The services also need to build against the current profile state and field mapping mode definitions.

The sprint cache invalidation counts profiles with the same JiraUrl and JiraProjectType whose StateInt equals SyncProfile.State.Active, and drops the cache when that count is below two. The refetch check treats any sprint mapping whose MappingMode is not FieldMapping.Scope.Property as needing a sprint lookup. Both look like they refer to older state and scope definitions that probably no longer match how profiles and mappings are stored. Meanwhile the sprint caster is moving to a model where MAPPING_BY_ID means the value is a sprint id and anything else means a sprint name, and the OnlyIfEmpty sprint constant is going away. I compare StateInt against SyncProfileState.Enabled, keeping the "fewer than two" rule so the shared key survives while another enabled profile needs it. I make the refetch condition "a sprint mapping exists and it is not MAPPING_BY_ID", because an id needs no name lookup.

I reuse the same FieldMappingMode value the caster uses, not a separate local notion, so the two cannot drift. The comment needs updating to describe the id and name split. Tests should cover these cases. With no sprint mapping, nothing is refetched. A by-id mapping skips the refetch, and a by-name mapping triggers it. The cache is kept when two enabled profiles share the URL and project type, and removed when only one does.